The UI test helper that goes from the activity screen through to the sheet always selects every word in the chosen list. Some tests need to pick only the first few words, for example to check a Snake Search built from six words. The helper should allow a smaller selection, and existing callers should behave exactly as they do now.

Right now ChooseListAndWords clicks Button1 on frmActivityInfo. It then selects the named list in frmChooseList and clicks its Button1. After that it presses Button3 on frmChooseWords, which probably marks every word, and then Button1 to move on. No caller can ask for fewer words. The option tests want to pass a count through their Options helper, so I am adding an optional Count that defaults to 0. When Count is 0 the helper keeps pressing Button3, so every caller that passes no count still gets all the words.

When Count is non-zero I check the first Count items in lstWords with SetItemChecked, indexes 0 to Count minus 1, and then press Next. lstWords is sorted, so "first" means first in display order, not first in Word(). frmChooseWords already finds each checked word again by its text. The caller has to keep Count within the item count. A test should pin down that choosing six words gives six grids in the answer key.